A performance run started with a frame limit, such as `ScenePerformance --frames 150`, stops at its last frame without closing its scene. Its reports, such as Info/Performance.txt, never get written. Only a quit closes the scene today. A run that ends at its frame count should close its scene and leave its reports, just as Unity does when a run ends.

At present Program.Main closes the scene only when FrameRunner.QuitRequested is set. It prints "-- quit" and calls FrameRunner.Reset(), which destroys every object so that OnDestroy runs. When the frame loop stops because the frame count is used up, that branch is skipped. Nothing is destroyed, and whatever writes the performance report on destroy never runs. The fix is to close the scene whenever the run ends: print "-- quit" only on a quit, then always close. I want a separate FrameRunner.Close() rather than calling Reset() on both paths. Reset probably also serves tests and restarts, so ending a run should be its own operation. What Close does beyond destroying objects still needs a look in FrameRunner.

The test in StartTests first deletes any Info/Performance.txt left by an earlier run, so a stale file cannot make it pass. It then runs ScenePerformance with `--frames 150` and reads the report back. The report must contain "FPS: ". It must also lack "--- End of Log ---", which pins down that the file is the performance report rather than a log with the same name. The test should not assert a return code; it checks what the report contains.